The recovery engine is full of casts that do nothing: values are cast to the type they already have, or to a type the compiler would choose anyway. They add noise and hide intent in code that is already hard to read. I want them cleaned up without changing how any scan behaves.

In the directory walk, when `iDirEntryOffset` reaches the end of the buffer and `p_uiStartClustNo` is non-zero, the code follows the FAT chain through `ReadNxtClusterSectorNoFromFileAllocationTable`. The check compares against `(int)iTotalLen`. `iTotalLen` is probably already an `int`, so the cast does nothing. I still need to confirm its declaration. If it turned out to be unsigned, dropping the cast would make this a mixed signed/unsigned comparison and could change its meaning. Only if it is `int` is removal purely cosmetic.

The same cleanup applies elsewhere. The read buffer size, the NTFS datarun offset arithmetic, the cluster size products, the FAT index multiply and the MFT buffer sizing all carry casts I expect to be no-ops. For each one I have to check that the operand types make the result type and any overflow or wrap behaviour identical. This matters most for the `UInt32` offset sums and the `l_lTempOffset` subtraction, where a wider result type could change the arithmetic or stop compiling.

A test should pin down that a directory spanning several clusters still follows its chain past the buffer end. It should also confirm that an orphan scan with start cluster 0 still stops at the end of its buffer.